Tidy up GetThemes, which builds the list of themes from the subfolders of App_Themes. It carries a temporary array and a temporary Theme variable that add nothing. The goal is a shorter, easier-to-read method that returns exactly the same list as today.

GetThemes maps App_Themes to a DirectoryInfo and calls GetDirectories into a local ThemeFolders array. It then loops over that array and, for each folder, builds a Theme from the folder's Name in a CurrentTheme local before adding it to the list. Neither local is used anywhere else, so each is only an extra name to read past. I'll iterate ThemeRoot.GetDirectories() directly in the foreach and pass new Theme(ThemeDirectory.Name) straight to Add. I'm not switching to LINQ or a Select projection, because the plain loop already reads clearly and matches the comment above it.

The behaviour must stay identical. GetDirectories still runs once, as the loop source. Order is whatever the file system returns, one Theme per subfolder. An empty folder still gives an empty list, and a missing App_Themes folder still throws from GetDirectories as before. The signature and return type stay the same, so callers need no change. A test, if the HttpContext dependency allows one, should check that names come out one-to-one with the subfolders and that the empty case returns an empty list.